In the gunfire alert code, the variable holding a pawn's alert state has a different name in each place: `a` while hearing shots and in the periodic tick, `x` in `Decide`. Worse, in `Decide` the name `a` means the agent, not the alert. A reader moving between these methods has to re-learn what `a` refers to each time, which makes the freeze, face and shelter logic easy to misread. The alert should have one clear, descriptive name everywhere. Behaviour, counters and log text must not change.

Gunfire keeps a dictionary, `Alerts`, from an agent to an `Alert` record. Three places read or write it. The hearing loop uses `h` for the agent and `a` for its alert. It either refreshes `Last`, `Origin` and `Shooter` on an existing alert, or reuses that same variable for a `new Alert` holding the rolled freeze and the chosen `Reaction`. `Decide` matches the pawn as `Agent a` and calls the alert `x`. It returns a hold task during the freeze, counts `Faced` or `ToShelter` once, and returns null for shelter. The tick loop again uses `h` and `a`. It expires alerts, tracks `ColonyHeardAt`, re-asks the agent to re-plan, and turns faced agents toward `Origin`.

The trouble is purely naming. The same letter `a` stands for an `Alert` in two methods and for an `Agent` in the third, and the alert itself is `x` in that third method. When I compare the hearing path with `Decide`, say to check that `Reacted` and `ReactAt` line up with what the tick checks, I keep translating between names. That is exactly where a mistake slips into logic about timing and reactions.

I'll call the alert `alert` in all three places. An obvious alternative is to rename the agent in `Decide` to `h` to match the loops and leave `a` for the alert. But that keeps a one-letter name for the object that carries most of the state, and `a` would still suggest "agent" to anyone reading `Decide` first. A full word for the alert settles it. `h` and the pattern variable `a` in `Decide` can stay as they are, since they are used consistently within each method. Renaming them would also widen the change into lines that don't need touching.

The rename has a few spots that are easy to miss. In the hearing loop, the variable comes from `out var` and is then reassigned with `new Alert`, so both the declaration and the reassignment must change, along with the `Alerts[h] =` store. The long log message near the end of that loop reads `a.Reaction` inside an interpolated string, which a careless search could skip. In `Decide`, the `out var` in the guard clause and every `x.` use through the hold and reaction branches must move together. The hold assignments are written as `return x.Hold = ...`, so the name sits inside a return expression. In the tick, the checks on `Hold` against `h.ActiveTask` and the final `Flank.TurnToward` call all use the alert and must be updated. I also need to confirm that no local, parameter or member named `alert` already sits in any of these scopes; otherwise the rename would shadow it or fail to compile.

Nothing outside these methods should need changes. The `Alert` type, the dictionary and the counters `Heard`, `Froze`, `Faced`, `ToShelter`, `Joined` and `Ended` keep their names. No log string or comment text changes. Only the identifiers inside the interpolations move.

Since this is behaviour-neutral, the main check is that the project still builds and that existing gunfire tests, if any, pass unchanged. If I want to pin something down, a useful test feeds a shot to a listener, advances time past the freeze and the listening window, and asserts the sequence. That means a hold task during the freeze, one `Faced` or `ToShelter` increment after it, and removal with `Ended` incremented once the window lapses. That sequence should read identically before and after the rename.